The move-up/move-down handler for the parameter editors compares the event's direction against bare numbers 1 and 2. This hides which value means up and which means down. The comparisons should read as named directions so the reordering logic is clear to maintainers and harder to get wrong.

The handler takes the first selected index from indices. When e.Direction equals 1 and the index is above zero, it moves the entry up by one in serviceParams, uiEditors and proxies. When e.Direction equals 2 and the index is below uiEditors.Count - 1, it moves the entry down. The 1 and 2 are magic numbers. A reader has to know the event's encoding, and a swapped value would silently reverse the buttons. I plan to compare against ParamEditorDirection.Up and ParamEditorDirection.Down. That enumeration probably already types the Direction property. I still need to check that, and check that Up and Down match the old 1 and 2.

Behavior should stay the same. The bounds checks, the -1/+1 moves and the UpdateButtonEnabled calls are all unchanged. A test should confirm three things. Up on index 0 does nothing. Down on the last item does nothing. Up and down in the middle reorder all three collections together.